The refund (estorno) handler for convention registration slips uses enum names that no longer match the current model, both for the slip origin check and for the status it reverts to. Align it with the current OrigemBoleto and SituacaoBoleto values so refunds build and behave like the other handlers.

Today Estornar hands off to Proximo whenever the slip's origin is not OrigemBoleto.ConvencaoInscricao. For registration slips it marks the linked inscriptions as unpaid through MarcarInscricoesComoNaoPagas. It then sets the slip back to SituacaoBoleto.Aberto and clears ValorLiquidacao, DataLiquidacao and ValorTarifa. The sibling handlers for annuity, monthly fee and receivables, along with the settlement routines, are moving to the current naming: InscricaoConvencao, AnuidadeConvencao and MensalidadeConvencao for origins, Registrado for a reopened slip, and Liquidado for a settled one. The registration settlement routine now checks InscricaoConvencao. So this refund handler has to look for the same origin, or it would skip slips that settlement actually settled.

I rename rather than add a second accepted origin, because the other handlers in the chain each test a single origin. Reopening to Registrado matches what they now do. The clearing of value, date and fee stays as it is. A test should cover two cases. A slip with origin InscricaoConvencao should come out Registrado, with its inscriptions unpaid and its settlement fields cleared. A slip with any other origin should be forwarded to Proximo, or left alone when there is none.